The header comment on the sound bank miner job tests is incomplete. It says the view model is built with no dialog proxy, but not that the internal constructor refuses a missing proxy, or that even a remoting proxy cannot stand in for one. Readers should see the whole constraint, so nobody retries those routes.

The comment above SoundBankMinerJobTests explains that the window's view model is built as its constructor builds it, but with no dialog proxy. It says this is because under Mono no class can implement ISimpleDialogProxy, since its ShowMessageBox names PresentationFramework types. It leaves out two things. The internal constructor refuses a null proxy, so the tests cannot simply call it. And a remoting proxy is no way out either. Without those facts, a reader might reasonably try to pass null to the constructor or to generate a transparent proxy for the interface.

I'm only rewording the comment. It now states that the internal constructor refuses a missing proxy, and it puts "nor a remoting proxy" next to "no class". The closing sentence keeps its meaning: Export and Save make the calls their commands make after and before their dialogs. No code or test behaviour changes, so no new test is needed.